When a creature finishes eating and it is the third handbook creature, the balloon callback path returns early. The handbook study is never recorded on that path. Studying should be recorded for every creature, including this one, so handbook progress isn't lost.

In the eat-end handler, the branch for the third handbook creature builds a balloon callback and passes it to mainProxy.AutoRewardEffectJumpNext. It then returns early, because the callback changes the state itself. The call to proxy.StudyHandbookRequest(m_handbookId) sits at the end of the method, just before the Debug.Log call. The comment there claims it runs on every path because the return comes later, but that is wrong: the return leaves the method first, so this creature is never studied.

I'll call proxy.StudyHandbookRequest(m_handbookId) inside that branch, right after AutoRewardEffectJumpNext and before the return. I'll keep the early return, since removing it would break the balloon state handling. I'll also fix the comment at the end so it says the early path records the study itself. The request should happen exactly once on each path, not twice. A test should check that finishing the third handbook creature sends one study request for its m_handbookId, and that other creatures still send exactly one as well.